The app should still build and run normally when the UI capture harness pieces are left out of the build. Today the parts the app relies on (the --ui-capture check, capture-mode settings and output-folder setup) live inside those harness pieces.

Right now the capture surface is split. This partial of UiCaptureMode declares Active, which is read from the command line and matches only an exact "--ui-capture". It also declares the fixed Settings instance with update checks and hardware acceleration off, and a non-null _output that starts as "". Another partial declares _foreground, GetForegroundWindow, a second nullable _output, Configure and Option. The two _output fields collide. More importantly, Active, Settings and Configure are what the rest of the app reads, yet they sit in files that hold harness state such as Files, Skipped and PopupLayers. Those files are probably excluded from the build.

I'll move the whole app-facing part into one small partial that always compiles. It keeps _output as a string initialized to "" rather than the nullable form. I'll drop the duplicates from both harness partials, so the lists stay here. AppSettings has to exist in MeltaVik.Models for Settings to compile. Edge cases stay as they are. Configure does nothing when Active is false, and it throws ArgumentException when --ui-capture has no following folder. Tests should check three things. The app builds without the harness files. Active is false when the flag is absent. Configure creates the folder and points QUATEFEN_DATA_ROOT at its data subfolder.